The map and level scripts are cluttered with redundant casts and repeated component lookups: the map code fetches the player's controller through `GetComponent` on every call, tile instantiation wraps results in needless casts, and some boolean and division expressions are written awkwardly. Clean these up so the code is easier to read, with exactly the same game behaviour.

When the player finishes the game, the map code calls `Player.GetComponent<PlayerController>()` twice in a row: once to call `GoToNextTile` toward the finish tile, and once to subscribe `AnimateExitTile` to `PlayerMoveListener`. I want to call the controller directly through `Player`. That only compiles if the `Player` field is typed as `PlayerController` and not as a `GameObject`, so I need to check its declaration and the inspector assignment. The order stays the same: the move is started first, then the listener is attached.

The `(GameObject)Instantiate(TilePrefab)` and `ExitTilePrefab` casts are noise, because the generic `Instantiate` returns the prefab's own type. That holds only while those prefab fields are declared as `GameObject`, which I should confirm. The same cleanup applies to the level-building code's `as GameObject`. I'll also simplify `IsActive` to `_levelVO != null`. In the exit-tile controllers I'll drop the cast on `_totalPuzzles`. Since the numerator is still cast to float, the division remains floating point, and the `<= 0.5f` threshold and the divide-by-zero case are unchanged. Tests should check that the exit tile still animates after the final walk-on, and that block selection around the one-half boundary is identical.